Several point-picking commands in the general commands area still depend on outdated BeaverDll names. They restrict picking to polygon points, mark the preview box with the old mouse-pointer box type, and qualify Globals and VecXYZ through a Common prefix. They should build and behave consistently with the current pick and box types used by the newer component-insertion commands.

Today this command sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.ptPolygonPoint once it has cloned mPoly into mPoly2. When it builds the preview solid, it assigns o.mBoxTyp = eBoxTypes.srvBoxTyp_MousePointer. Its catch blocks call Common.Globals.AddError. The newer insert commands instead use ePickTypes values such as solid and lines, and they call Globals.AddError unqualified under a BeaverDll.Common import. That suggests the pick, box and error APIs were renamed or reorganised. I mirror the same edits in the sibling commands that pick one or two points. A quick alias or wrapper for the old names is tempting, but a consistent rename is cleaner.

My mapping is ptPolygonPoint to ePickTypes.all and srvBoxTyp_MousePointer to box_running_point, and I drop the Common. prefix. With all, the user can pick more than just polygon points, which probably changes what gets snapped to. I still need to check that the file's using directives make Globals resolve to the intended class. A test should confirm that the commands compile, that the preview box draws as the running point, and that a click still yields a valid point.